The units tests check pressure conversions but never exercise the general dimension-based conversion, the permeability special conversion or the time conversion. A slip in any of them, such as a wrong sign on a time exponent or a wrong days-per-year figure, would go unnoticed. The units tests should pin these conversions to known values.

The test already checks `psf.convert_pressure`, `Units.SpecialConversions` and `convert_to_MPA`, then writes the units to XML. I want three more assertions before the XML part, reusing the existing `kpa` object. For `Units.GeneralConvert` I pick a velocity case. The source is (M, KG, SECONDS), the target is (MM, KG, MINUTES), and the exponents are (1, 0, -1). So 1 m/s should give 60000 mm/min. The length exponent of 1 applies the factor of 1000. The time exponent of -1 applies a factor of 60 in the right direction, and flipping that sign would show at once. I pass a tuple of ones as the extra scale factor on both sides so only the unit choice matters. I compare to 6 decimal places to allow for floating-point error.

For `PermeabilitySpecialConversions`, converting 1e-9 from kPa to kPa should give the value back unchanged. That value is tiny, so I need 15 decimal places or the check would mean nothing. For `TimeConversion`, 1.5 years should be 547.5 days. This pins a 365-day year, and I should confirm that is the intended convention. The units tests for the other namespace probably want a matching `GeneralConvert` check as well, such as 5 mm to 0.005 m.